The gold double buff is stored as a value that can hold fractions, but the kill-gold reward silently truncates it, so a setting like 1.5 quietly acts as 1. The buff should be a whole-number multiplier, so that the configured value is exactly what a kill pays out.

When an enemy dies, the gold reward is monster.gold times one plus the rune drop rate scaled to thousandths, times battleProperty.buffDoubleGold, divided by 1000. Right now buffDoubleGold is explicitly cast to BigInteger at that point, and the comment warns that a fractional value is truncated by the cast. That hides a mismatch: the property allows values the formula cannot honour. I want buffDoubleGold on the battle property to become an integer multiplier. That change lives in the property's own file, so I still need to find every place that sets it. Once the type is integral, the cast here goes away and so does the truncation note. The worked example stays valid: gold 100, rate 0.5, double 2 gives 300.

I could instead scale the buff by 1000, the way the rate is handled, and keep fractional support. But a "double gold" buff is a whole factor, and scaling it would add a second /1000 to a formula that is already easy to misread. One thing to watch is the default value. If it were 0, every kill would pay nothing, so it has to start at 1. A test should check that gold 100 with rate 0.5 pays 150 when the buff is 1 and 300 when it is 2.